Saving a teacher's phone numbers matches the incoming numbers to the stored ones by phone type. The number type is now kept on the stored number itself, not on the person–number link. Matching should use that stored type so updates and deletions keep working.

The teacher update path walks `item.Numbers` and, for each `Model.PhoneNumber`, looks for an existing `DBData.Primary.Model.Number` among `teacherDB.Person.PersonNumbers` by comparing `a.Type` with `number.Type`. The delete clean-up then removes any `PersonNumber` whose `dbNumber.Type` has no match in the incoming list. Both comparisons read a type from the link entity. The database model now keeps the type on `Number` as an int, so the comparisons have to follow it there. Probably the link's `Type` is gone or no longer kept up to date. If it is stale, every number looks new and is created again, and the old ones get deleted.

I compare against `a.Number.Type` and `dbNumber.Number.Type`. I cast the model's enum `number.Type` to int rather than converting the stored int back to the enum. Both lookups rely on `Number` being loaded with `PersonNumbers`. I still need to check that the query includes it, or these expressions throw. A test should update a teacher that already has a number of some type and assert that the same `Number` row is updated, not duplicated. It should also assert that a type left out of the update is removed.